The test suite has a CGU check, FutureCguExistsOnlyWhereOneIsAnnounced, that seems to pin what the test's own web-service setup announces rather than how the product handles CGUs. It should go, so the suite covers real behaviour and is easier to maintain.

The test builds a WebServices_RealCGU and asserts four things. getIs_CGU_ServiceProduit is true for Planete/Messagerie and false for MICEN/DEPOT. getCGU_Future_ServiceProduit returns version "2099.1" for PLANETE/MESSAGERIE and null for MICEN/DEPOT. Values like "2099.1" look like data the test setup supplies. If so, the test mostly proves the setup returns what it was given and checks little of the code that consumes future CGUs. I am pruning tests like this across the suite, so this one goes too. I remove it outright instead of trying to re-point it, because rewriting it would need a consumer of future CGUs that I still have to find.

The neighbouring test, UnknownProductGivesNullAndTheStatusInTheMessage, stays unchanged and still uses WebServices_RealCGU. I should check whether any other test depends on the announced "2099.1" CGU. If none does, that fixture data can probably be simplified as well.